When several bombs are active in ExplosionManager and one finishes its blast wave, the bomb right after it in the list is skipped for that update. Its blast wave does not advance that step, so timing drifts. Every active bomb should update every step, even when another is removed.

The update loop walks m_bombs by index i and grows each bomb's m_blastWave by m_blastWaveSpeed. While the wave stays within m_radius the bomb does its work. Once the wave passes the radius, the bomb is removed with m_bombs.Remove(bomb) and countBomb is refreshed to the new count. Removal shifts every later element down one slot, but i still increments. The bomb that slides into slot i is never visited this step, and the existing comment even describes this skip.

The smallest fix is to decrement i right after the removal so the next iteration looks at the same index again. Iterating backwards or collecting removals and applying them after the loop would also work, but either reshapes the whole loop, and decrementing fits the existing countBomb bookkeeping. I'll also rewrite the comment to match the new behaviour. Edge cases to test are removing the last bomb, removing several bombs that expire on the same step, and checking that every survivor's wave grows exactly once per update.